The digital world entrance cutscene no longer compiles against the current engine and rendering API. It still uses an animation overload flag that no longer exists, and named arguments for the palette layer constructor and for palette removal that no longer match. The other cutscenes and routines are being moved to the new API as well. This one needs the same treatment so the project builds again. The sword breakdown, the "disappear" animation and the skull "appear" animations must behave exactly as before, and the "Digital Weird" palette must still be added and removed.

Right now the cutscene calls `PlayAnimationOverload` with `AnimationOverloadProperties.ForcePlay` in two places: the player's "disappear" and each skull's "appear" in `AfterSkullAppeared`. The engine now expresses "play this overload from the start, whatever the current progress" as `IgnoreProgress`. The other state machines are moving `PlayNow` and `At0Second` to that same flag, so I'll use it here too rather than invent a local alias. The "disappear" case matters most. The coroutine then waits on `AnimationCompleteMessage` from the player, so the overload must really start and run to its end, or the cutscene hangs.

The palette calls pass `target:`, `transformDuration:` and `transitionDuration:` by name. Those parameter names no longer line up with the signatures. Elsewhere the calls are being made positional (for example `BakePaletteIfExists(400, 300)` and `PaletteLayer(..., PaletteTarget.Main)`), so I'll do the same here. The risk with positional arguments is order. The `PaletteLayer` constructor has to take name, palette, target and then duration, with `PaletteTarget.Main` and 0.1f in those slots. `RemovePaletteLayer`'s second parameter should be the transition duration. I still need to check both signatures to confirm that. The key must stay 250 in both the add and remove calls, as the existing comment warns, or the palette stays on after the breakdown.

Nothing else in this file needs to change. A manual run or test should confirm three things: the purple palette fades in over 0.1s and is removed after the sword deactivates, the player's "disappear" completes and alpha goes to zero, and skulls play "appear" on spawn while waves still advance when they die.